The print manager has a helper called SetPaperSize, but it does not touch paper size at all. It sets the page range that the print dialog offers, from 1 to the page count. The misleading name and comments confuse maintainers. The helper's name should say what it actually does.

In the preview form, after the document is detached to force a recount, I take pgcount from fCalcPageCount and pass it to iGPrintManager.SetPaperSize. The comment there says the count is "used for the paper size". The helper's own doc comment says something different: the print dialog offers pages 1 to pageCount. It sets MinimumPage and the related PrinterSettings fields and never touches paper. So the name and this comment both misdescribe it, and anyone reading the preview code would expect the page format to change.

I'll rename the helper to SetPageRange and keep its behavior as it is. A new helper or an alias would just keep the wrong name around. The method is internal, so the call sites stay inside the library: PrintPreview in the print manager, this preview form, and the test. I'll update all three and reword the comment here to name the print dialog's page range. The test should be renamed to match and still assert that a count of 7 gives MinimumPage 1, MaximumPage 7, FromPage 1 and ToPage 7.